The plot-cursor mouse handlers wrap the last-point pixel bound in a redundant explicit cast: `points - 1.0` is already a double, yet it is written as `(double)(points - 1.0)`. This cleanup should remove that noise from every cursor handler and leave the clamping behaviour exactly as it is.

In each handler I read `points` from `((Chart)sender).Data.Points` as an int. I then compute `Ax0` and `nax` through `AxisX.ValueToPixel` and return early when `e.X` falls outside them, which keeps the pin on the data. Because `points - 1.0` mixes an int with a double literal, C# already promotes it to double. So `(double)(...)` does nothing. It only suggests, wrongly, that a conversion is needed, and it adds clutter to a line that is repeated everywhere.

I want to drop just the cast and keep the `1.0` literal. Switching to `points - 1` would make an int that is converted implicitly, which works equally well. Keeping `1.0` leaves the expression plainly floating-point and changes the code least. The same line appears in both handlers in this file and in two handlers in a sibling cursor file, so I update all four to keep them identical. Nothing changes at runtime: the bound is the same value, the `<`/`>` comparisons are unchanged, and `points == 0` still gives -1.0, as it does now. No new test is needed. Existing checks that the cursor ignores clicks beyond the last point should still pass.